When loading a form's stored data fails partway, for example because a database call throws, the lock check box stops responding to user clicks. The connection may also stay open. Loading should always restore the check box's normal behaviour and close the connection, whether or not it succeeds.

In this load method I detach checkBox1_CheckedChanged so that setting checkBox1.Checked from the stored lock state does not act like a user click. I re-attach it only after both lock branches finish, and I close myConnection after dataGridView21.Invalidate(). If anything in between throws, such as a query, a reader or a cell write, the handler stays detached for the rest of the form's life and the connection is left open. The comment already promises re-attachment "on both branches," but exceptions break that promise. The other load methods in the project share this shape and need the same fix.

I wrap everything from the lock check onward in try/finally and move both the re-attach and the connection close into the finally. I keep the detach outside the try. If detaching itself failed, re-attaching in the finally would attach the handler a second time, and it would then run twice per click. Invalidate stays after the finally, so it still runs only on success. A test should make the load throw midway and check two things: one click afterwards runs the handler exactly once, and the connection is closed.